The wizard's application-settings page code is hard to read and risky to edit. Its checks and assignments of application modes use raw numeric casts of the Application flags enum, such as (Application)524288 or (Application)8657043456, instead of the named modes. One local variable in the alternating-ratio spinner handler is called As, which reads like a keyword. I want the page to say which modes it means by name, with exactly the same behaviour as today: the same mode switching, the same spinner limits and the same ratio syncing. That way future changes to the mode logic can be reviewed with confidence.

The code-behind for this wizard page handles three things: copying AlternatingRatio into the per-mode ratio properties, stepping the ratio spinner within a maximum, and toggling between averaged and burst modes. All three test and combine Application values written as integer casts, for example (Application)2, (Application)262144 and (Application)4294967296. Other branches in the same method already use Application.Burst5Beams and Application.BurstEchoSounder, so the file mixes named flags and magic numbers. Nothing is functionally broken. The cost is that nobody can tell which mode a branch targets without looking up the enum.

I will replace each literal with the enum member that has that value. From the surrounding property names, 2 is AvgFine (paired with AlternatingRatioAvgFine), 262144 is BurstVerticalBeam, 4294967296 is ExtBurstHR, and 4194304 is BurstTide. In the spinner, 4 is AvgCoarse and 524288 is BurstWaves. In the toggle logic, 1, 8 and 16 are Avg, AvgIce and AvgIceThick. The remaining burst bits are 131072 for Burst5Beams, 1048576 for BurstWaves5Beams, 2097152 for BurstIceThickness and 8388608 for BurstWaveHeight, and 8589934592 is ExtBurstEchoSounder. I still need to open the enum definition and confirm each member's numeric value before relying on it. The names are only my reading of context, and a wrong pick here would quietly change which branch fires.

The trickiest literal is (Application)8657043456 in the Signature100 branch. It is not a single bit. It is 8589934592 plus another bit, so I will write it as BurstEchoSounder | ExtBurstEchoSounder. That only holds if BurstEchoSounder carries exactly the remaining bit, which I will check against the enum. The combination also matches the later rule after the burst if/else, which adds ExtBurstEchoSounder whenever BurstEchoSounder is set. I prefer spelling it as an OR of two names rather than introducing a combined constant, because the two-name form is self-explanatory at the call site. I also do not want to add anything to the enum in a pure readability pass.

In the spinner handler I will rename As to viewModel. The handler also declares a separate vm from the same DataContext inside the null check. Merging the two would be tidier, but it would mean reworking the null handling. I will leave that structure alone so the control flow stays identical and only the name changes.

I will not touch the order of the if/else chains, the RemoveFlag/AddFlag calls, the max values of 3 and 20, or the InstrumentType branching. Reordering or collapsing them could change which flag gets removed first when several are set. Related renames of unclear locals are happening elsewhere in the application (temp, cc, con, dfe), but they are independent and do not affect this file.

Since behaviour must be unchanged, the useful test checks the value mapping itself. It should assert that each named member I use equals the integer it replaces, including that BurstEchoSounder | ExtBurstEchoSounder equals 8657043456. A test of the toggle logic would add coverage: from an averaged mode it should produce Burst5Beams on a generic instrument, BurstWaves or BurstWaveHeight on a Signature250 depending on licence and firmware, and the echo-sounder pair on a Signature100. Going back to averaged should yield Avg and clear ExtBurstHR and ExtBurstEchoSounder when the app changes.